When a web call sent through the persistent queue fails, it is handed to the background retry loop before it is written to the registry. If the retry runs quickly and succeeds, or gives up, the call can be removed from the registry before it was ever saved, and the save that follows leaves an entry behind that no longer matches anything in flight. That entry would probably be resent after a restart. A failed call should always be saved before any retry can touch it. The tests around this behaviour are also timing-sensitive and should become reliable.

Today, when a send fails, the failure path builds `webCallIncreased`, pushes it onto `_webCallsQueue`, and only then calls `PersistWebCall` on the registry service. The background worker can dequeue the call as soon as it is enqueued. On success, or once the maximum tries are reached, it removes the call from the registry. If that removal happens before the persist call, the persist writes the call back afterwards. Nothing will remove it again, so a finished call stays in the registry.

The fix I'm choosing is to swap the two steps: persist first, then enqueue. The registry then holds the call before the worker can see it, so any later removal lands on a saved entry. Guarding the worker with a lock, or having it re-check the registry, would add coordination the queue doesn't need. Ordering the two calls closes the window directly, and the log lines move with their steps.

The tests need work too, since they are loose in the same way. In the first test, `store.Calls.Values.Single()` after the failed send races with the background retry, which may already have removed the call. So I'll have `MemoryStore` record an ordered `History` of each persist and remove, with the call's `TimesTried` and JSON at that moment. The test can then assert that the first recorded action was a persist with one try and the expected body, whatever the retry has done since. `Until` currently polls a fixed number of times. I'll switch it to a 30-second deadline, so slow machines don't fail it while passing cases still return as soon as the condition holds.

`CallIsDroppedAfterItsMaximumTries` currently points at a free port with nothing listening, so it never proves that attempts happened. I'll run a `LoopbackServer` that always answers 500. The test can then count the bodies it receives and require exactly `maximumTimesTried` of them, with 2 as the limit. It also requires the history to be exactly persist then remove, and the store to end empty. That pins down two things. The call is saved once after the first failure, because a persist after the removal would show up in the sequence. And the drop happens after the last allowed try, not before.

One thing I still need to check is that the worker does not persist again on intermediate failures when the limit is 2. With this limit there are no intermediate retries, so exactly one persist followed by one remove is what the ordering should produce. The first test's `TimesTried` of 1 also depends on the initial attempt counting as the first try, which is how `webCallIncreased` reads.